The smart details model has to keep working with the shared utility libraries as they are now. Two steps break against them: reading the stored smart details record of a host element, and finding the details hosted on other details. Both must behave as before, so saved configurations still load and nested details are still picked up when elements are processed.

Today, loading host information reads the element's entity for the schema and deserializes the stored XML into an IHInfo. That call passes the binder choice as the named argument useCustomBinder: true. The deserialized info then goes through SmartDetailsConfigurationMigrator, the connection-type migrator, and configuration initialisation. Collecting detailsHostedOnDetail goes through SubComponentsUtils.GetSubComponents for each element cast to FamilyInstance. The results are filtered by SmartDetailSupportedCategories, mapped through GetPersisteDetailHost, and kept only where HostInfo is not null. Probably the utilities now name that parameter differently, and the sub-component helper is reached through FamilyInstanceExtensions.

I pass true by position, the same way the new linked-host persister calls DeserializeXml. That keeps the two readers alike and stops depending on the parameter's name. I only change the source of sub-components. The filtering, mapping and HostInfo check stay untouched.

One edge case: x as FamilyInstance yields null for elements that are not family instances. I still need to check that FamilyInstanceExtensions.GetSubComponents tolerates null the way the old helper presumably did. A test should confirm two things. First, a stored record still deserializes and migrates into a usable IHInfo. Second, a detail nested in a supported host is still found, while non-family elements are skipped without an exception.